The banner ad only appears when something calls ShowAds by hand, so players starting a game never see it on its own. It should come up automatically shortly after a round begins from the play button, and stay hidden on the end-of-round screen. Hide and rotation behaviour should be unchanged.

Today the banner test starts round 0, waits five seconds and then calls ads.ShowAds() itself before asserting "ads: SmartBanner shown". That hides the real gap: nothing in normal play triggers the banner. I want showing the banner tied to a round actually starting. The test should end round 1, confirm the banner is loaded but "SmartBanner shown" is absent, then tap "playBtn" and, within 1.5 seconds, see the banner shown with HasReadyAd() false. The "not shown after EndRound" check matters because the banner must not appear on the game-over screen. I'd rather hook the start of play than call ShowAds from the round-end flow.

Because the banner now starts its window at a different moment, the later waits need rebalancing. I plan 1 second before the first ShowAds/HideAds pair, where we expect one hide and one "Interstitial requested". Then 3 seconds before the second hide, so rotation still happens only after the adFequency of 4 seconds. The title-screen test probably needs its intro timings and checks adjusted too. Its two changed waits, 3.5 and 3.4 seconds, keep the same total of 6.9 as before, so the copyright timing still lines up.